Two tests in the rank-up area repeat the same long setup word for word. Each boots to the home base, edits the stored player to hold resources of 9,000 / 9,000 / 900 with no items and a fixed tech set, reboots, and clicks through the command rank and rank-up screens to the level-up screen. One of them also redirects console output by hand with a try/finally. If the rank-up route or its stored state changes, both copies must be edited the same way. I want that route written once and shared, and the log capture done the same way as elsewhere in the suite.

Right now ARankUpShowsItsUnlocksAndAFreeItemIsShownOnceAndHeld and TheHomeBaseIsLeftRightAfterARankUpsScreenCloses both open with the same steps. Each calls Boot(HomeBaseShown), then EditStored to set player["r"] to 9000, 9000, 900, player["it"] to 0 and player["t"] to the tech JSON. Each then calls Boot(log => HomeBaseShownWith("9,000")) and plays "wait 20" through clicking RankUp(Clone)/Button01 and "wait 3". The second test adds more steps to the same Play call: it clicks LevelUp(Clone)/Button01 and the review prompt button. It then swaps Console.Out for a StringWriter by hand, restores it in a finally, and checks the loaded level and that the log has no "Exception".

The duplication is the whole problem. The two copies only stay in sync by chance, and the second one's setup is tangled with steps that are specific to that test. I will pull the shared part into a private method placed below the second test. It will run the boot, the stored-data edit, the reboot and the clicks up to the level-up screen, and it gets a comment saying what player it sets up and where it stops. I stop it exactly at the level-up screen because that is the point where the two tests diverge. The first test asserts on that screen. The second test carries on from it, so its LevelUp and ReviewPrompt clicks move into a separate Play call in the test itself. Splitting one Play call into two consecutive calls should run the same sequence of steps, though it is worth confirming that Play keeps no state that resets between calls.

For the log, I will use CaptureOutput around Play("click Button Attack", "wait 5") instead of the hand-written Console.SetOut block. It probably already lives in this fixture or its base, since I call it without adding it. I still need to check that it restores Console.Out even when an exception is thrown, as the old finally did. Because it returns the string, the assertion changes from log.ToString() to log.

No behaviour under test changes. Both tests keep their asserts: the unlock name "Support center", the localized continue label, "MetaScene2" as the loaded level, and no "Exception" in the captured output. The check is that both tests still pass as they did before, now that they share the helper.